The bank-statement importers disagree on the sign of an amount: some CSV layouts store a debit as positive and a credit as negative, others the reverse. Every layout should give the same result for the same transaction, a debit as a negative amount and a credit as a positive one.

In this CSV importer I read AfBij from column 8 first and then set Bedrag from column 7, negating it myself when the indicator is "af". This layout already stores debits as negative. Two sibling CSV importers do the opposite, and one of their comments admits the inconsistency. I am moving the signing rule into BankMutatie so that assigning AfBij signs the amount already held in Bedrag. That gives one place for the rule instead of an if/else in each importer. The order then matters. Here I have to assign the raw amount first and AfBij after it. If I kept the manual negation, the setter could sign the amount a second time, depending on how it is written.

The other CSV importers get the same reordering. The MT940 importers keep their explicit signing and no longer assign AfBij, so AfBij there probably comes from the sign of the amount. I still need to check that the setter does that. A test should import the same two transactions from every layout and check two things. The debit should come out as -12.50 "af" and the credit as 100.00 "bij". Both lines should be the same for every layout.